The pause handling in cButton reads and writes the runs-per-session counter through a raw string key typed out twice. Other code that uses this counter could drift out of step on a typo. The key should have one shared definition, as other magic values are getting.

The handler that counts runs per session reads PlayerPrefs with GetInt, defaulting to 0, then stores the incremented value before starting the TITLE_SCREEN state. Both calls spell out the "prefs_key_runs_per_session" literal by hand. A typo in either one would quietly make the count reset or never rise, and nothing would catch it. The same key is probably read somewhere else, such as analytics or session logic, so I should check those spots too. I'm moving the key into cGlobalData next to the other shared constants being added, like NUM_LOOT_ITEMS. That fits the same cleanup that swaps bare numbers for named values in the loot and achievement code.

The constant's value has to stay exactly "prefs_key_runs_per_session". Otherwise saved counts on existing installs would be dropped. The logic itself stays as it is: a missing key still reads as 0 and the first pause still stores 1. A test should check that the stored count increases by one per pause and that the first pause stores 1.